The address-label printing form for packing lists closes or carries on too eagerly. If the weight, label, parcel or pallet values cannot be set, it still goes on to set the packaging and may close. If printing the address labels fails on the service side, the error is written to the info label and then immediately buried as the form continues and closes. Loading the alternative invoicing templates ignores service errors. The parcel and label count fields also accept shifted digit keys, which type symbols. The form should stay open with a visible message on any of these failures and accept only real digits in the count fields.

Today both button handlers call SetGewichtEtikettenKolliPallette() and, if it returns false, simply fall through to SetVerpackung() and possibly this.Close(). The user never gets to correct the bad weight or counts. In the second handler, when CreateJobexecparameterForPrintingAdressetiketteWithDruckerNrFromLadeliste fails, laInfo gets the error text, but execution continues into CreateDocument and SetVerpackung, so the form closes and the message vanishes. The call to GetFakturierschabloneAlternativenListeLadeliste stores its ServiceResult and then never looks at it.

My fix is to return early in each of these failure spots. That keeps the form open with laInfo showing the reason, which matches what the sibling label form is getting. I'm using early returns rather than restructuring the handlers so the successful paths, CreateDocument followed by Close, or SetVerpackung followed by Close, behave exactly as they do now. In the first handler the nested if needs braces so the else binds to the SetGewichtEtikettenKolliPallette check rather than to CreateDocument. For the template load, I only write the error to laInfo. The grid still binds whatever list came back, because this happens at initialisation and there is nothing to return from.

For the keyboard, the KeyDown handlers judge only e.KeyCode, so Shift+D2 passes as a digit even though it types a symbol. Setting nonNumberEnteredEtiketten and nonNumberEnteredKolli when e.Shift is set closes that gap, and the KeyPress handlers can then refuse the character. Tests should drive KeyDown then KeyPress. A plain '2' must be accepted and a shifted key refused. They should also assert that the form does not raise FormClosing and that laInfo starts with the expected message for an invalid weight or a failing print service.